In SwichRun, the code that picks the first-place runner copies the random number `num` into a redundant local `f`. That makes the selection and the "pick a different second number" loop harder to follow. Tidy it so the logic reads directly, with behaviour unchanged.

Right now SwichRun computes `num` and immediately copies it into `int f`. It then logs `f`, switches on it to set `plbool` and the other first-place flags, and later loops on `Random.Range(1, 3)` until `g != f`. `f` is never reassigned, so it is just an alias for `num`. The extra name makes a reader wonder whether the two can differ. I'll drop `f` and use `num` directly in the log, the switch and the inequality check. I'll also update the comment above the loop so it names `num`.

The behaviour has to stay identical. The log message text stays as it is, and so do the switch cases and the exit condition of the retry loop. One thing to check is that nothing between the copy and the loop modifies `num`. If something did, removing the alias would change what the loop compares against. I'll check that scope before relying on it. A test should confirm that the first and second picks still come out distinct and that the same case branch fires for each value of `num`.